When a numeric format spec carries a culture prefix before a braced section, the culture is read from the wrong place. Everything up to the closing brace becomes the culture name, so it drags in the brace and part of the format. The culture should be exactly the text before the opening brace, so the requested regional formatting actually applies.

The parser looks for the first '}' in the spec. If one is found, the culture is everything before it, and a leading '}' leaves the culture empty. For a spec shaped like a culture name followed by a braced section, that culture string ends up holding the opening brace and whatever sits inside the braces. It probably fails to resolve as a culture name. The marker that ends the culture part is the opening brace, so I search for '{' and take the substring before it. A leading '{' gives an index of 0 and an empty culture, and a spec with no '{' leaves both culture and format empty. The existing comments describe the '}' rule, so I rewrite them around '{'. The format part is described as the trimmed text after the first '}', and I still need to check that its extraction matches that and does not reuse the same index.

Nearby, the comment in OnValueChanged for the at-or-below-Minimum branch only says "NumericUp and DownSpin", which reads as if those were increasing buttons. With the template wiring now treating NumericUpButton and DownSpinButton as the decreasing controls, I reword it to say so. This is a comment-only fix, and the logic in that branch does not change.

A test should cover four specs: culture plus braces (culture is the clean prefix), a leading '{' (empty culture), no '{' at all (both parts empty), and a spec whose '}' comes before its '{'.